Requesting the admin detail of a tool by an id that does not exist (or that has no info record) does not return the same clean 400 with the `Tool:DataNotExistsError` code that update and public detail already return. Admin detail should behave the same way, so callers get a consistent, recognizable error for unknown ids.

In `ToolsAdminAppService`, the detail path runs a query and takes `queryResult.FirstOrDefault()` into `newData`. The comment there already admits that an unknown id, or one with no info record, leaves `newData` null. The next step maps `newData.tool` through `ObjectMapper` to `ToolsDto`. So that dereference fails on a null reference, and the caller probably gets a generic server error rather than a domain error. The fix is a null guard before the mapping that throws `DataNotExistsErrorException(nameof(id))`. That is the same kind of error the update path already surfaces as `Tool:DataNotExistsError`. I prefer throwing to returning null or an empty DTO, because clients already handle that error code for update.

In `ToolsTests`, I'm extending the existing unknown-id test to cover the case. It sends a GET to `api/app/tools-admin/{guid}` with a random Guid and expects `BadRequest` with error code `Tool:DataNotExistsError`. I'm also renaming the test, since it now covers details in general and not just public detail.